The config loader can crash with a null reference when the arena fight static reward table or the kongfu fight static reward table is used before any data has been loaded into it. These lookups should behave like an empty table instead of throwing, so a missing or unloaded table does not bring down the caller.

In the config data loader, m_ArenaFightStaticRewardMap and m_KongfuFightStaticRewardMap are declared without initializers, so they start as null. Any code that reads or writes them before they are assigned hits a null reference. I infer that the loaders for these two tables probably add entries to the existing dictionary rather than assigning a new one, or that lookups can run before loading; I still need to look at their loaders and accessors to confirm. The simplest fix is to give both fields an empty dictionary at declaration. That way every read sees an empty map instead of null.

Other fields such as m_KongfuReformTemplateMap and m_ProfessionSkillBallMap are also uninitialized. I am leaving them as they are, since the problem concerns only these two reward tables. Adding null checks at each use site would scatter the same guard in many places, so I prefer the initializer. If some loader later assigns a fresh dictionary, the initializer does no harm. A test should query both reward maps with nothing loaded and expect "not found", not an exception. It should also check that loading fills them as before.